The signature validation code that reports timestamp results, the detected CAdES level, the certificate list and the policy profile and type no longer matches the validation result API it reads from. It calls members that the result objects no longer expose in that form: an old timestamp-parsing method for validation-data timestamps, a method-style Slot() on the archive, timestamp and signer verification results, and AllCertificates() on the signature. These properties need to work again against the current result types, with the same CAdES level detection and the same policy gating as before.

The properties in this class get everything from GetDocumentValidation(). For VALIDATION_DATA_TIMESTAMP and VALIDATION_DATA_REFSONLY_TIMESTAMP, the timestamp switch feeds Verification the result of SignatureTimestamps().ParseSigAndRefsValues(), cast to IList<SignatureInfo>. The signature-type detection checks, in order, whether ArchiveTimestamps().Slot(), TimestampVerification().Slot() and SignerVerification().Slot() have Status VALID, and returns CAdES_A, CAdES_T or CAdES_EPES. The policy profile and policy type properties return None or NO_POLICY when the signer slot is not VALID. The certificate list maps Signature().AllCertificates() to X509Certificate objects. The surrounding code is being reworked: matching becomes MatchesData, OCSP responses are built through ResponseContent.GetInstance, and CRLs come from GetRevocationSource. These call sites have fallen behind.

For the validation-data cases I call SignatureTimestamps().Slot() and keep the IList<SignatureInfo> cast. That is the same accessor the ARCHIVE_TIMESTAMP case already uses on ArchiveTimestamps(), so the archive and validation-data cases read the result the same way. For the status checks I am not adding a Slot() method to every verification result. The archive, timestamp and signer results probably share SlotHolderBase, where Slot is a property, so I cast each one to SlotHolderBase and read .Slot.Status. The cast is explicit. If one of these objects did not derive from SlotHolderBase it would throw at runtime, so I still need to check that each of the three really does. In the same code, SignatureTimestamps() keeps a method call Slot() while the others move to the property through the cast, and I need to check that both forms exist on the types involved. The certificate list moves to Signature().GetCertificates(). Its projection to X509Certificate stays as it is.

The order of the ifs does not change, and neither do the comparisons with ResultStatus.VALID and the early returns in the policy properties. So level detection still prefers A, then the branches I am not touching (which end in C), then T, then EPES, and the policy properties still return None or NO_POLICY when the signer slot is invalid. The VALIDATION_DATA cast to IList<SignatureInfo> is kept on purpose. Whether Slot() on the signature-timestamps result really yields a list needs a look, or the cast will fail at runtime.

Tests should cover four things. First, a CAdES-A sample reports CAdES_A, a T-only sample reports CAdES_T, and an EPES sample reports CAdES_EPES. Second, a sample with an invalid signer slot returns None and NO_POLICY. Third, the certificate list has the signature's certificates in count and order. Fourth, a signature with validation-data timestamps gets through Verification without an invalid-cast exception.